Banner ads can only be placed at the bottom start or end corners in a layout-direction-aware way. Callers also need top start and top end placements. Today a request for a top corner this way lands at the bottom, which puts the banner in the wrong place.

The AdMob mapper GetPosition translates our AdPosition into GoogleMobileAds.Api.AdPosition. It already folds BottomStart into BottomLeft and BottomEnd into BottomRight. Any value it does not list drops to the default, Bottom. The Kidoz adapter has a matching switch that starts at BOTTOM and says unlisted positions fall back to it, and its comment names TopStart and TopEnd as such cases. So I am adding TopStart and TopEnd to the AdPosition enum, next to BottomStart and BottomEnd.

In this mapper I am mirroring the bottom pattern: TopStart shares the TOP_LEFT case and goes to TopLeft, and TopEnd shares the TOP_RIGHT case and goes to TopRight. Start maps to left and end to right here, without any right-to-left flip, because that is what the existing bottom cases do. Kidoz needs the same two cases, and its comment should drop the top examples. The other adapters still need checking for the same fallback. A test should check that TopStart gives TopLeft, that TopEnd gives TopRight, and that the existing mappings do not change.